The data view property enum carries two members that both mean "nothing is selected": NOTSELECTED and NONE. This duplication makes the colour configurator's reset behaviour confusing and easy to get wrong. We want a single "not selected" state. Choosing the default-brush reset with nothing selected should still reset every property except the grid background.

Right now ApplyDefaultDataViewBrushExecute treats GRIDBACKGROUND or NONE as "reset everything". In that branch it loops over every enum value, skipping GRIDBACKGROUND and NONE. NOTSELECTED is the value that actually means nothing is chosen, and the mapping to a property name returns an empty string for both NOTSELECTED and NONE. So NONE is a redundant alias. I'm dropping NONE from the enum and its case from FromEnumToProperty, which makes NOTSELECTED the one sentinel.

The reset handler has to follow. The trigger condition becomes GRIDBACKGROUND or NOTSELECTED, and the loop skips NOTSELECTED instead of NONE. Otherwise the loop would reach NOTSELECTED, get an empty property name, and ask for a default brush for something that isn't a property. I'm not keeping NONE as an obsolete alias, because two sentinels are the confusion I'm removing. Anything else that still references NONE, such as XAML, saved configuration or other switches, needs a search before building.

A test should check two things. With NOTSELECTED selected, the reset restores the defaults of all real properties and leaves the grid background untouched. With a single specific property selected, only that property is reset.